The main form still depends on the SDT.SharedClasses library just to check whether a category node belongs to an asset in operation. This happens when it filters out sensors that are forbidden for an SDT270 survey. That dependency is being dropped across the project. The check should rely only on the suite's own node types and keep blocking the same sensors.

Right now the main form does two checks, one for a single category node and one in the loop over CategoryNodeList. Both compare AssetOperationType against AssetOperationTypeEnum.AssetWork. That enum comes from SDT.SharedClasses, and the matching using directive is the only reason the file imports that namespace. Elsewhere in the project, SDT.SharedClasses imports are being removed or swapped for GARRALIA.SharedClasses. The node layer has its own NodeBusinessLogic enums, so the natural replacement here is NodeBusinessLogic.AssetOperationTypes.InOperation. I will drop the using directive and compare against that value in both places. Then the SDT270 forbidden-sensor filter using SensorBusinessLogic.ForbiddenSensorsFor270Survey reads only the suite's own types.

The risk is semantic. The property AssetOperationType on the category node has to be declared with the NodeBusinessLogic enum type, or this comparison won't compile. I also need to check that whatever fills it, probably the node data access reading asset_status, maps "asset at work" to InOperation and nothing else. A test should build category nodes in and out of operation, each with a forbidden SoftID. It should confirm the sensor is rejected only when the node is in operation, for both the single-node path and the list path.